Special chips can't yet be mixed or created in play. A four-in-a-row should make a ladybird and five or more a paint chip. Swapping a plasma, paint or ladybird chip with another should trigger a combined effect. Levels should be able to place special chips at start. The chip class lacks the per-chip state and animation hooks these behaviours rely on, so none of this can work today.

Right now the chip class can only hide itself through HideChip, which needs an explicit needRemoveFromSlot argument and, when it is set, frees the slot at once. Nothing on the chip records which jam it spreads on destruction, which match created it, or which sounds belong to its events. Every caller has to reach through logic.ObjectAnimation to play a clip, check whether a clip is playing, or change a clip's speed. The mix and powerup code I'm adding needs all of this. The armageddon crush sets chip.jamType and clears busy before hitting. AddColorPowerup hides the chip it replaces. Powerup creation probably tags the new chip with its match's id through uniqueSolutionId, so that the match which made it leaves it alone.

I'm putting this state and these thin wrappers on the chip itself rather than repeating the null check on ObjectAnimation at every call site. HideChip gets a default of true, so that hiding a chip frees its slot unless the caller says otherwise. That suits replacing a chip with a powerup. The hint-flash calls have to compile now, but there is no flashing yet, so StopFlashing is a no-op for the present, and so is the session's StopHintFlashing. AddSounds merges into the dictionary and overwrites existing keys.

Tests should pin down the following:
- A chip with no ObjectAnimation ignores Play and reports IsPlaying as false.
- HideChip() clears the slot only when the slot still holds this chip.
- Later sound entries override earlier ones.